The knowledge base's in-memory snippet embeddings stop working over time. Cached vectors for snippets that are no longer served are never dropped, so they count against the cache cap indefinitely. After enough edits, newly added in-memory snippets get no embeddings at all. Separately, one file save in the watched folder fires several watcher events, and each one runs a full reload, and these reloads can overlap. Reloads should not overlap, and the cache should only keep vectors that current snippets use, so new snippets keep getting embedded.

The `_memoryVectors` cache is keyed by model plus `KnowledgeText.Hash` of the snippet text. When a snippet's text changes or the snippet goes away, its old entry stays. The cap is applied by taking at most `MaxMemoryEmbeddings - _memoryVectors.Count` pending snippets. Stale keys therefore eat the budget, and once the count reaches the cap, `Math.Max(0, …)` yields zero and nothing new gets embedded. I want to prune before computing that budget. I'll build the set of keys that served in-memory snippets in `_index.Snippets` would use under the current model, then `TryRemove` every other key. This also drops vectors cached under a previous model, which is fine because they would never match again. I should confirm that `_index` at that point holds the snapshot I mean to keep, and not an older one. Otherwise a snippet that was just added could lose its vector and be re-embedded once.

On the watcher side, the Created, Changed, Deleted and Renamed handlers each call `Reload()` directly on watcher threads. A single save raises several events, so reloads can run concurrently. They would race on `_sourceSnippets` and on the cache pruning above. `_swapLock` only guards the snapshot swap, so I'll add a separate `_reloadLock` and take it in both handlers rather than widen `_swapLock`. The handlers still swallow exceptions. Other places that call `Reload`, probably startup, still need a look to see whether they should take the same lock.

A test should fill the cache to the cap, change snippet texts, and reload. It should then check that the new snippets receive embeddings and that stale keys are gone.